A card request line looks up its card by number, but numbers above the int range get narrowed and wrap. For example, 4294967297 becomes 1, so the line can resolve to the wrong card or to none. The line should find its card by the full number.

Today GetCartao in the request line creates a Cartao once and caches it, found or not. It calls SelectByCardNumberForced with the line's CardNumber cast to int, because that method only takes an int. Without overflow checking, any value above 2147483647 wraps silently. The request line then matches whichever card happens to carry the wrapped number. The doc comment already admits this. The cause is the int parameter, not the lookup itself.

I'll widen SelectByCardNumberForced to take a long and pass CardNumber through unchanged. I prefer this to range-checking in the line and throwing, because a real card number that large should simply be found. Any other callers that pass an int still compile, since the conversion is implicit, but they probably deserve a look. In the test I insert a card whose number is 4294967296 plus an ID, so it lies past the int range. I then check that a CartaoPedidoLinha given that number resolves to the same card ID.